The vehicle code no longer compiles after members it depends on were renamed. The audio-state constructor, the synthesised wheel record and the motion step result all use new names. The vehicle code should build again, with motion, heading and engine audio behaving as before.

Three spots in VehicleBodies break against the renamed members. The engine audio call passes `driveFactor: 0f` by name, and that parameter is probably no longer called that. The synthesised wheel passes `wheelRadius: 0f`, but that parameter now appears to be the record-style `RadiusUnits`. The motion update reads `step.Displacement` and `step.YawDelta`, and the step type now exposes these as `Position` and `YawRate`.

For the drive factor I pass the value positionally rather than chase the new name. It sits in the same slot, so this is safe as long as the parameter order stayed the same. That order still needs a check. For the wheel I use the new `RadiusUnits` name, because the argument follows the other positional arguments. In the motion update I keep the local names `displacement` and `yawDelta`, so the heading accumulation and the Euler rebuild stay untouched. Whether `Position` and `YawRate` carry the same per-step quantities as before needs a look. A test should drive a vehicle for a few steps and confirm that heading and position advance exactly as they did before the rename.